The run tests do not cover the bubble lottery. During a run, the scene's map config can pop a letter bubble (J, E, L, L or Y) into a section. If the jellyking meets that bubble on its way up, it takes it, and the matching letter should light on the top bar. Nothing checks this today, so a regression in spawning or in collection would go unnoticed. I want a test that forces a bubble to appear early, has the jellyking take it, and checks both the bubble stat and the letter on the top bar. Tests also need a way to adjust game state between boot and the lobby that is more general than editing the served data.

The run tests drive the game through `Play` and `Run`. Today both take an optional `Action<MsgGameData> editData`. `Play` boots the player and, if `editData` is given, calls `ServeData(editData)` before it waits for `LobbyScene`. The one caller I know of is the jetpack-to-5000 m test, which zeroes the stage power-up rates and rewrites the section lines. This hook can only change served data, and a test that needs some other setup at that point has no way in.

For the bubble test, the lever I need is not in the served data at all. It is the `Constants.mapConfig` on `MainGameObject`: `_minIdleBubbleTime`, `_maxIdleBubbleTime` and `_ratePopBubble`. I have to change those after the game scene exists and before the run starts, so this test will not use the boot hook. It will call `Play` and then set the config before the touch that skips the tutorial. Even so, widening the hook fits here. I will replace `editData` with a plain `Action setUp` in both `Play` and `Run`. `Play` will just invoke it, and the existing caller will wrap its lambda as `() => ServeData(data => ...)`. That keeps its behaviour the same and lets later tests do other work at boot. I prefer this to adding a second optional parameter next to `editData`, which would grow with every new kind of setup.

The test itself will start with a jetpack start item at 30, so the jellyking actually climbs through sections. It sets both idle bubble times to 0.1 and the pop rate to 1, waits, touches, and grabs `Hero`. It then polls `Map.AssocFloor2Terrain` for a child whose type lies in the range `Bubble_J` to `Bubble_Y` inclusive, and records both the bubble and the terrain it sits in. The bubble's object should then be active.

Hoping the natural flight path crosses the bubble would make the test flaky. So I will wait until the hero's position is inside that section's `BBox`, stop the bubble's iTween so it stops drifting, and move the bubble onto the hero. A few edge cases need care. If several bubbles spawn, the loop keeps the last one it finds, which is fine because any bubble will do. The letter index is the type's offset from `Bubble_J`, and it has to map onto the stat flags by shifting `BubbleJ` left by that index. That only works if the `UserStat` flags are consecutive bits and the bubble types are consecutive. I should check both enums before relying on this. The two L's are separate types, so the top-bar names are "J", "E", "L-L", "L-R" and "Y", again by index.

The assertions pin down both halves of the behaviour. The first is that collecting sets the stat, checked with `IsStatOn` on the shifted flag within a short wait. The second is that `TopBar/Jellyking/Bubbles/<letter>` becomes active, checked through `Player.FindActive`. The bubble search allows 5 seconds and the section wait allows 3, which should be generous given a 0.1 s idle time. If the jetpack at 30 can outrun the section before the check runs, I may need to look at the start distance again.

Nothing else in the file depends on the old parameter name, so the only other change is the wording of the comment on `Play`, which should now describe what a test sets up at the start rather than data edits.